In the file-types persistence code, loading the selected file extensions calls CloneFileExts through an over-qualified name, FileTypes.Model.FileTypesModel. The call should use the same short FileTypesModel reference as the rest of the code now uses. That keeps the file consistent and unaffected by namespace-resolution quirks.

When loading persisted file types, the code copies SelectedFileExtensions through FileTypes.Model.FileTypesModel.CloneFileExts. The save direction assigns the collection directly. Alongside this, the Locations presenters are dropping their redundant Model. prefixes on Location, and a new IStorageCandidateFileAccessor interface lands in the scanner model. This project is cleaning up how types are referenced, and the long, relative-looking path here is out of step with that. I'm shortening it to FileTypesModel.CloneFileExts. The cloning itself stays as is. I'm not changing the asymmetry with the save direction, because that would change behaviour.

The edge case is name resolution. The short name only compiles if FileTypesModel resolves from this namespace, SharedCS.FileTypes, probably through a using for the Model namespace. I still need to check that, and that no other FileTypesModel type makes the name ambiguous. No runtime behaviour changes, so a build is the real test. An existing load/save round-trip test, if there is one, should still show that extensions are cloned and not shared.